The railing favourites page cannot subscribe to ParameterGridPanel's notifications the normal C# way. It uses `+=` on Changed, Refreshed, SelectionChanged, Validated, Closed and the other panel events, but the panel offers subscription only through separate add/remove methods. The page therefore does not compile against the panel. The panel should expose these notifications as ordinary public events under the names the page uses, so the page builds and its handlers get wired.

ParameterGridPanel already handles subscription through method pairs such as AddChanged/RemoveChanged and AddRefreshed/RemoveRefreshed, one pair per notification. The page's code treats the panel as if it had real events: it writes `this.parameterGridPanel.Changed += …` and does the same for Refreshed, SelectionChanged, Cancelled, Closed and the rest. That code has nothing to bind to. RailingDialogController and PageDialogController have the same mismatch, and PostsWindowController declares its events private, so the PostsWindowController, RailingDialogController and PageDialogController classes need public events too.

I could replace the method pairs with field-like events. Instead I will add public events whose add and remove accessors forward to the existing methods. That keeps one store of subscribers, and any code that still calls AddX or RemoveX directly keeps working. The main risk is wiring an accessor to the wrong pair, for example Reset forwarding to AddCleared. That mistake would compile and then silently misroute handlers, so each event must match its own pair exactly, and remove must mirror add. Names like Reset and Closed could clash with existing members of the panel, which I still need to check. A test should subscribe with `+=` to each event, trigger the matching panel action and confirm the handler fires. It should also confirm that `-=` stops the handler from firing.